Choosing a different indicator view group in the menu editor makes the indicator count get requested more than once, and the first request runs before the filter for the new view exists. Each view group change should request the count only once, with the new view's filter in place.

When IndicatorViewGroup changes, the setter resolves the group and assigns IndicatorView through its property setter. That setter probably starts a count itself, and at that point FilterModel still belongs to the old view. The code then unhooks the old filter model, builds a new FilterPanelModel for the new view's columns, and calls UpdateIndicator again. So every change costs an extra count query, and the first one probably runs with the wrong filter. The constructor already avoids this by setting the view through SetValue, and I'll do the same here. I'll keep SetValue's result so I know whether the view actually changed.

I'm moving the UpdateIndicator call out of the filter-building block and running it once at the end. It runs when the view changed, which also covers a view that became null and has a stale count to clear. It also runs whenever a view is set, matching the old refresh. A test should check that a group change leads to exactly one count, made after the new filter model is hooked, and that a change to a null view still updates the indicator.